The wrapper class that exposes a ration's 定额编号, 定额名称 and 定额单位 (Debh, Demc, Dedw) reads members of Ration under names that no longer match it. It should read the ration's current BH, MC and DW fields, so the project compiles again and these three values still show up.

Right now Debh, Demc and Dedw each return "" when Ration is null. Otherwise they return Ration.Debh, Ration.Demc and Ration.Dedw. The Ration type probably now names these values BH, MC and DW. That fits the short pinyin-style names the new store interfaces use, such as GetRations(string qdybh). So the old member accesses need updating. I'll point each getter at the matching new member and keep the null-guard and the "" fallback unchanged, so callers see the same behaviour. The wrapper's own property names stay as they are, which means bindings and consumers that use Debh/Demc/Dedw don't have to change.

I could add alias properties on Ration under the old names instead. That would leave two names for the same data, so I'd rather update this reader directly. Other call sites that still use Ration.Debh and friends probably need the same change, so I'll search for them. A test should check two things. With a Ration set, each property must return its BH, MC and DW values. With Ration null, each must return "".